Inserting a block through clDocDessin.InsereBlock today requires a label and a selection on every call, even when a caller has neither. Callers need to place a block from its reference, position and vector alone. Any call that does pass a label or selection must keep behaving as it does now.

InsereBlock currently takes the reference, a position, a direction vector, a label string and a vdSelection. Only the colour is optional. The first thing it does is exit silently when pReference is empty. Because pLabel and pSelection are mandatory, a caller with no label and no selection to add to has to invent an empty string and pass Nothing explicitly. That is probably the case for the new test code that drives the program's forms. The simplest fix is to make pLabel optional with a default of "" and pSelection optional with a default of Nothing. This keeps every existing positional call valid and avoids adding an overload with the same parameter order.

The real risk is the method body. It may append the new block to pSelection or use pLabel without checking it. I still need to confirm it guards against a Nothing selection and handles an empty label sensibly. A test should insert a block with only the reference, position and vector, and check that no exception is raised. It should also check that a call passing a selection still gets the block added to it.